Several tests in this class, among them the charge-offer test, the pause-reminder test and the chat test, each repeat the same four-step login: type the account and password, log in, wait for the start panel, click Enter, and wait for the town. Other test classes keep their own private copies of the same steps, and those copies have drifted: some clear the texts an earlier test loaded and some do not. I want one shared way for any test to start with the sample player logged in and in his town. It should still let a test override server replies, and it should behave the same in every class.

Three tests in this class build the world with World.Cover and then log in by hand. They type "player1" and "123456" into the Account.Init fields, click Login, wait until UI/Main/Cover/Account.Start is shown, click Enter, and wait for Town. The chat test also passes a replies delegate to Cover so the Chat.Test* calls return its error values. Elsewhere the same sequence lives in private InTown helpers in several classes. Only some of those call Language.Destroy first, so whether a test starts with clean texts depends on which class it sits in.

I'll add a public static InTown on World, beside Cover. It takes the same out servers parameter and the same optional replies delegate, and it forwards both to Cover. It clears Language, runs the login, and returns once Town exists. Putting it on World rather than in a shared base class fits how tests already reach Cover and Find. Keeping the replies parameter matters: the chat test and the artifact tests both customise replies before logging in.

Every class then moves to it. The private copies go, and the inline sequences in this class and in the mission test are replaced. One real behaviour change follows for the tests here: they will now run Language.Destroy before entering, which they did not do before. That should be harmless, because the game reads its own texts once it enters. Still, the charge test asserts displayed strings such as "spar:300" and "30.00", and the pause test asserts the reminder content, so both are worth watching for a change in texts. Here the wait for Account.Start was done through the class's Shown helper. The shared method checks activeInHierarchy directly, which is the same condition. Shown and the Init constant may still be used by other tests in this class, so I'll check before deciding whether they can go.

No new test is needed. The existing tests pin the behaviour: each must still reach Town and pass its assertions unchanged. That covers the chat test's replies reaching the server stubs, and the pause test's reminder with id 5 and 259200 seconds.